The entity classes do not agree on where the Mapped attribute comes from. The tax table data entity names it through VALNEVIK.Huxley.Utilities.Context, while the job budget and job balance entities name it through global::VALNEVIK.Huxley.Utilities.Presentation.Context. Every property carries the full path, so moving or merging the attribute means editing hundreds of lines, and the two spellings can quietly point at different types. Every entity should use one Mapped attribute, referred to the same way, so that the mapping code sees all properties and navigations alike.

In this entity, each mapped property carries a fully qualified VALNEVIK.Huxley.Utilities.Context.Mapped, a System.ComponentModel.DataAnnotations Column attribute, and Key or Timestamp where they apply. That covers RecordId, ChangeCtr, MinProductMajorVersion, MinProductMinorVersion, FormatVersion, RevisionDate, DataVersion and Data. The sibling entities spell the marker in two ways. The tax table line entity uses the same Utilities.Context path, and the budget and balance entities use global::...Utilities.Presentation.Context. Whichever code reflects over Mapped will only find the attribute if the spelling resolves to the type it looks for, so the mismatch is probably a real risk and not only a matter of style.

I want every file to write the plain [Mapped] and let a single namespace import decide which type that means. I could instead switch everything to one fully qualified global:: path. That would also remove the mismatch, but it keeps the same wide, noisy edit the next time the attribute moves. With the short name, the decision lives in one import per file, or in a single place if the type sits where the entity namespace can already see it. I still need to check how [Mapped] resolves from VALNEVIK.Huxley.Presentation.Entities.EF in this file. It is probably one using directive at the top that needs adding or updating.

Ambiguity is the main hazard. If a file imports both the Utilities.Context and the Utilities.Presentation.Context namespaces, and both still define a Mapped attribute, the short name fails with an ambiguous-reference error. So each file must import only the namespace that owns the attribute we keep. The other attributes, Key, Timestamp and Column, keep their full System.ComponentModel.DataAnnotations paths, and their arguments stay the same, including the datetime TypeName on RevisionDate. Navigation properties matter too: PTaxTableLine.TaxTable and the Account and Job navigators on the job entities get the same short form. The other entity files that are not in view need the same treatment so that no stale spelling remains.

The build is the first check, because an unresolved or ambiguous [Mapped] will not compile. Beyond that, a reflection test should go over each entity type and assert that every property that used to carry the marker still has exactly one Mapped attribute, and that all of them are the same Type across entities. Scalars such as RecordId and ChangeCtr and navigations such as TaxTable should both be covered. The test should also confirm that the mapping layer still finds the same set of properties on PTaxTableData as before.